On the circuit drawing, cable devices (types KK and BK) are labelled with their first parameter, not their length in metres. The label should show the length. Also, after the drawing is refreshed and the parameter input is hidden, device or wire placement seems to stay active when it should be cleared.

The drawing loop goes over circ.Devices and passes a value v into CDrawPlus.drawDevice. It always takes Parameters[0].PValue, or 0 when there are no parameters. For cables, types "KK" and "BK", the value that matters is the length l(m), which sits at index 1. So cables are labelled with the wrong quantity. I pick index 1 for those two types and keep index 0 for everything else. It is a small targeted rule instead of a general "display parameter" lookup; that could come later if more types need it. One edge case: the guard is still Count > 0. A cable with exactly one parameter would then index out of range, so I should check that cables always carry at least two parameters.

In the mouse handler, the branch that calls refreshDrawing and hidePrmInp leaves devFlg and wirFlg untouched. A device or wire placement mode can therefore stay active afterwards, so I reset both to false there. A test should check that a KK or BK cable shows its length, that other devices still show parameter 0, and that both flags are false after that branch runs.